Each test class carries its own copy of helpers for setting serialized fields and running frames, and the copies have drifted apart in how they search fields and step time. Pet tests and the others should share one consistent version.

PetTests has its own static Set<T>, which walks the type and its base types looking for the field using a `Fields` binding-flag set and throws ArgumentException if none matches. It also has its own Run(seconds), which advances in 0.1-second frames via Engine.RunFrame(0.1f). Other test classes keep near-copies that differ: some search no public fields, and some loop without stopping when the base type runs out. I will put one public Set, Run and RunUntil on the TestGame static class and bring them in with `using static TestGame`, so existing calls compile unchanged. This is better than keeping each class's tuned copy.

The shared Run steps in 1/60-second frames with the default RunFrame, so pet tests now run many smaller frames. Anything timing-sensitive in them needs a look. I also need to check whether `Fields` is still used elsewhere in PetTests. The pet tests should still pass with the shared helpers.